The mission status bar does not update when the drone reports a new mission state. A MissionStatus message changes the telemetry's state, but the bar's label keeps its old text. Operators need to see each new state, such as Running, as soon as it arrives. A test should guard this behaviour.

Today MissionStatusTelemetry stores State as a plain auto-property with a private setter. When a ProtocolMessage<MissionStatus> arrives, it updates State and sends a MissionStateChangedMessage through the messenger. Nothing raises PropertyChanged, though. The mission bar's label is probably bound through MissionStatusBarViewModel down to the telemetry's State, so the binding reads the value once and never refreshes.

I plan to have the telemetry derive from MvxNotifyPropertyChanged and back State with a field set through SetProperty. The bar's binding then sees every change. Another option is to have the view model listen for MissionStateChangedMessage and re-raise a property of its own. That duplicates state the telemetry already owns, so I prefer the notifying property. SetProperty only notifies when the value really changes, so a repeated identical state causes no extra refresh. I should check that MvxNotifyPropertyChanged raises on a thread the UI can accept, because messages may arrive off the main thread.

For the test, I will use a fresh WeakReferenceMessenger and build MissionStatusBarPage around a real telemetry. I then send a Running status and wait until the label's text equals "Running". This pins down the full path from message to visible text.